On Mono the results grid fails when it opens. It configures the columns "VolkID", "wabenstetigkeit" and "varroa", but the table creates them with different capitalisation, and Mono's DataGridView matches column names with case sensitivity. The honey-harvest and Varroa columns also follow each other's weighting switch, so turning one trait on shows the other. Printing the evaluation sheet from a colony card, for a colony that has no results yet, throws instead of producing a sheet. The grid should work on Mono, each trait column should follow its own switch, and a colony with no results should print with empty value cells.

The setup code builds an in-memory DataTable, mDT. It always adds ID and the colony key. Each trait column is added only when the matching row in BSWichtung, located through Find("ID", n), has "aktiviert" set. It then sets a flag such as _wabenStetigkeit, _honig or _varroa. Later the grid code configures columns by name, for example .Columns("VolkID"). The existing comment there explains that the code relies on case-insensitive lookup. It says "VolkID", "wabenstetigkeit" and "varroa" reach columns created as "VOLKID", "Wabenstetigkeit" and "Varroa". That holds on .NET but not on Mono, where the lookup returns nothing and the grid setup fails.

The cleanest fix is to create the columns in exactly the case every consumer uses. I could instead change every lookup to the upper-case spelling, but the row-filling code, the grid code and possibly other places all use "VolkID" and the lower-case trait names. Renaming the three columns at creation is the smaller change. It also stops depending on how any platform matches names. After that, the comment at the row fill, which says DataRow lookup ignores case, is no longer needed, so I drop it. I rewrite the grid comment to say why the names are spelled as they are. I keep the note that each trait column is configured only when its flag is set. I still need to search the project for other spellings of these three names, such as sort or filter expressions on mDV or other forms, before I can be sure nothing else depends on the old case.

The honey and Varroa blocks read the wrong weighting rows. Honey harvest checks ID 18 and Varroa checks ID 19, so the switches are crossed. I swap the two IDs: honigernte now follows ID 19 and varroa follows ID 18. The other weighting IDs I leave untouched. I should compare this mapping against the weighting table's labels to make sure 18 is Varroa and 19 is honey there too.

The print routine has two nearly identical blocks that draw a trait's score and percentage. Each one calls BSErgebnis.MoveFirst, reads Current(VarAttribut), calls MoveLast and reads again. When the sheet is printed from a colony card for a colony without results, the binding source is empty. Current then fails, and because this sits outside the inner Try blocks, the whole print fails. I wrap the two reads in a check that BSErgebnis.Count is greater than zero in both blocks. That way the label and the weighting line still print, and the value cells stay empty. MoveFirst on an empty source is harmless, so it can stay before the check.

The check does not cover a DBNull value in a result row. That case still throws, and I update the comment so it describes both cases honestly. Apart from the empty-result case, the printed first-row and last-row values keep the same pairing as the grid.

To test this, I open the grid under Mono with all traits enabled, and again with several disabled. Configuring VolkID, wabenstetigkeit and varroa should not throw, and the hidden ID and VolkID columns should stay hidden. I enable only weighting ID 19, then only ID 18, and confirm that just honigernte, or just varroa, appears. I print a sheet for a colony with no results and confirm it completes with empty score and percentage cells. I also print one for a colony with results and confirm the values are unchanged.